When the sheet-loadout self-test step ends early, for example through a yield break partway through, the game's inventory panel can be left open and the error capture started at the top of the step is never stopped. Later tour steps then find the panel open and collect errors into a capture that should already be closed. Cleanup should happen however the step ends.

SheetLoadoutStep calls ErrStart at the top and runs its stages inside a try. The finally block unpatches the tooltip, hides it, clears the rows and destroys the dummy. InventoryGui.instance.Hide() and ErrStop() both sit after the finally, and ErrStop is only called inline in the last Line call. A comment says this code runs only when every stage has finished. So if the coroutine leaves early, the panel stays open and the error capture stays active. I'll move both the Hide and the ErrStop call into the finally, store ErrStop's result in a local string declared before the try, and log that local at the end. I'm not calling ErrStop in the logging line and adding a second, guarded stop in the finally, because that would mean two stop paths and the risk of stopping twice. The local is still set in the finally when the step is cut short, but the log lines don't run in that case anyway.

The companion sheetloadout run in another file has the same shape, so it gets the same change there. A test should end the step early and then check that the inventory panel is closed and that the capture is no longer active. It should also check that a complete run still logs the same error count in the "errors:" line as before.